When a plugin folder lists a sub-folder that exists in the tree but has no folder.xml, loading passes a null blob into the PluginFolder constructor instead of skipping the entry. Such incomplete sub-folders should be ignored, the same way missing sub-folders already are, so one bad entry does not break plugin loading.

Right now, for each "folder" node the loader looks up the sub-folder with iTree.GetFolder on the trimmed node value. If that lookup returns null, it skips the entry. If the folder exists, it calls GetBlob("folder.xml") and constructs a PluginFolder with whatever comes back, even null. The existing comment even says this. Passing null into the constructor probably fails as soon as it tries to read the XML, so a single sub-folder without its descriptor can take down the whole parent's loading.

I'll add a null check on lBlob and skip the entry when it is null, matching how a missing folder is handled. I'll also update the comment so it describes both skip cases. I prefer this to making the constructor accept null. A PluginFolder with no descriptor has nothing meaningful to load, and guarding at the call site keeps the constructor's contract simple.

A test should pin down two things. A sub-folder lacking folder.xml is not added. Sibling sub-folders that do have folder.xml still load. It may also be worth checking whether other callers construct PluginFolder with a possibly-null blob.